When the grid holds an editable row whose change-type (cLoaiPhatSinh) cell is empty, walking the rows throws an InvalidCastException and the whole operation fails. Rows with no type yet should simply be passed over, so the remaining rows are still processed.

The loop takes the DataTable behind ugDanhSach and, for each row where CheckEnumD02TS595.IsColumnEdit is true, unboxes cLoaiPhatSinh straight into D02TS595Enum. That unboxing only works when the cell holds an int-backed value. An editable row that has not been given a type yet holds DBNull, and the cast throws. The existing comment already notes that this block has no empty check. I want such rows skipped, not treated as some default type, because guessing a type would feed them into the TangLaoDong branches by mistake.

The smallest fix is to add an emptiness test on the cell's ToString() to the existing if. DBNull renders as an empty string, so it fails the test and the row is skipped. Putting the test after IsColumnEdit keeps the current short-circuit order. I'll update the comment to match. A test should run the loop with an editable row whose cLoaiPhatSinh is DBNull and check that it does not throw and that rows with a valid type are still handled.